When the label IDS_BKP_292 has no "\r\n" line break, for example in a translation that is a single line, building the last-set message throws an exception and the page breaks. The label should be used as-is when there is no break, and the page should still load.

Right now rmcLastSetMessage is loaded from IDS_BKP_292 and unconditionally cut with Substring(0, IndexOf("\r\n")). The comment above already says the label must contain that break. If it doesn't, IndexOf returns -1 and Substring throws, so the whole setup fails over a text resource. Any localized or edited label without the break triggers this. I'll guard the truncation so it runs only when IndexOf is zero or more. Otherwise the full label is kept, and IDS_BKP_339 is appended after a space as before. A break at index 0 gives an empty prefix, which matches today's behaviour. I'd rather guard this than rely on every label file carrying the break, which is fragile. The comment should be changed so it no longer states the break as a requirement.

Tests should cover two cases. A label with a break keeps only the text before it. A label without a break passes through whole and doesn't throw. Both cases end with " " plus IDS_BKP_339.